In the card list control, the row spacing ("行间距") and column spacing ("列间距") properties are swapped. Setting the row spacing widens the gap between columns, and setting the column spacing changes the gap between rows. Each property should control its own gap, so that designers and code that tune the layout get the spacing they ask for.

Right now RowSpacing reads and writes GridLayoutGroup.spacing.x, and its comment even calls x the horizontal gap. ColSpacing uses spacing.y. Rows are stacked one above another, so the gap between them is vertical, which is the y component. Columns sit side by side, so their gap is x. The mapping is simply inverted. The fix is to swap the components in both getters and setters and to correct the comment. I keep the rest of each setter as it is: the clamp to 1–30 that matches the inspector Range, and the copy-modify-write-back of the spacing struct, since Vector2 is a value type and must be reassigned.

The existing test sets RowSpacing to 100 and expects 30 back. That passes either way because it only round-trips through the property. A test needs to pin down which component each property touches. After setting ColSpacing to 12, the grid's spacing should equal (12, 30), with x being the column gap and y the clamped row gap. Scenes that were tuned around the old swapped behaviour will probably need their values looked at.